The method that builds the motor heading row for a gateway panel is hard to follow. Its local variables are called pnlTitle1, Title1, Title4, Title5 and Title6. The numbers suggest a sequence that isn't there, and the names say nothing about which heading each label is. Anyone matching these headings to the column positions used by renderMotorsToGateway has to read each Text value to know which is which. I'd like the locals renamed so each name states its role: the panel, and the "Motor Labels", "Control", "Priority" and "ID" headings. Layout and behaviour must stay exactly as they are.

Today the method returns early if pnlGateway.pnlmotortileLabels is already set. Otherwise it creates a title panel, assigns it to that field, sizes it to GATEWAY_MOTORS_TITLE_HEIGHT and the gateway width, and adds four heading labels. "Motor Labels" sits at X 82. "Control" is 430 pixels to the right of it. "Priority" is 225 pixels further and hidden. "ID" takes that same X and is visible. A two-pixel bottom border is added at Y 41. The panel goes into pnlGatewayBody and the field is assigned a second time. Finally renderMotorsToGateway is called once per motor index, with the four labels passed in.

The only problem is readability. The names Title1, Title4, Title5 and Title6 look like the leftovers of a numbered scheme, but there are no Title2 or Title3. A reader can't tell which heading a variable holds without finding its Text line. That matters because the offsets are chained: Control is placed relative to the first label, and Priority and ID relative to Control. The names should make those relationships readable. pnlTitle1 has the same issue; there is only one title panel, so the suffix means nothing.

I'll rename the panel to pnlTitle and the labels to lblMotorLabels, lblMotorControls, lblMotorPriority and lblMotorID. The lbl prefix follows the usual WinForms convention, and the rest of each name matches its heading text. TitleBorderBottom already says what it is, so I'll leave it alone. I'm keeping this to a pure rename on purpose. It's tempting to also remove the duplicated assignment of pnlmotortileLabels, pull the repeated font and colour setup into a helper, or drop the hidden Priority label. Each of those could change behaviour: renderMotorsToGateway probably reads the Location of the labels it receives, possibly including the hidden one. Mixing them in would make this refactor harder to verify, so they belong in a separate change.

Since these are locals, the rename stays inside this method. The call to renderMotorsToGateway has to use the new names in the same argument order. Its parameter names are its own concern, and its signature doesn't change. No other file should reference these locals. I'll still search the project for the old identifiers in case any comments mention them. The comment that explains the offset arithmetic ("Control" at 82 + 430 = 512) uses heading text rather than variable names, so it stays valid as written.

The edge cases come from what must not move. The early return still prevents a second set of rows. Every location expression keeps its operands and constants, so lblMotorID still shares lblMotorPriority's X, derived from lblMotorControls. The order in which controls are added to the panel stays the same, so any z-order or index-based lookup is unaffected. The motorsCount loop bound and its comment about not exceeding gateWay.CoapMotors.Count are untouched.

A test, or a quick UI check if there's no harness, should confirm that the heading panel has the same child controls in the same order. The texts should be "Motor Labels", "Control", "Priority", "ID" and an empty border, at X positions 82, 512, 737, 737 and 0. Priority should be the only hidden one. A second call for the same gateway should add nothing, and motor rows should still line up under their headings.